The internal column storage classes use member names that say the wrong thing. The method that returns a cell's boxed value is called GetBoolean. The hook that rebinds a typed array is called GetTypeCode, and so is the method that reports the data mode. The tick reader is called GetInt64. The internal bound-list column is also named ListColumn, which clashes with the public ListColumn type that list-control users see. I want the names to match what each member does and to line up with the base column class, with no change in behaviour.

Each typed column here (decimal, double, short, int, float, string) overrides a public method named GetBoolean. It returns the cell as an object, and for several types it returns a shared BoxedZero for zero. A parameterless void GetTypeCode copies Values into the typed field with an as-cast. In UnboundColumnData, a different GetTypeCode returns a DataMode and forwards to the value storage. GetInt64 on the unbound wrapper forwards to a storage method that, in the date column, returns raw ticks. None of these names describes the behaviour. Sharing one name between a rebind hook and a mode query makes the hierarchy hard to read and easy to break.

The base ColumnBase is being rebuilt around clearer members. It declares abstract GetValue and GetDataMode, virtual GetBoundIndex and GetBoundName (returning -1 and null), a virtual HasCursor that defaults to true, IsDBNull, and GetRowCount. The array-backed base gets a virtual OnValuesChanged hook. So I rename every override here to match: GetBoolean becomes GetValue, the rebind hook becomes OnValuesChanged, the DataMode query becomes GetDataMode, GetInt64 becomes GetTicks, IsNull becomes IsDBNull, SupportsCursor becomes HasCursor, and GetSourceIndex and GetSourceName become GetBoundIndex and GetBoundName. Layout calls change to GetMappedCount to match the ISpanLayout member. In the UnboundColumnData constructor, the copy check calls GetRowCount and reads rows through GetValue. That constructor's doc comment has to stop citing IsValueType and say that values come over only when the source has rows.

I could have left the old names as thin aliases next to the new ones. I rejected that because the base now declares the abstract members under the new names. Keeping both would leave two virtual entry points that could drift apart, and GetTypeCode would keep its double meaning.

The bound-list column gets renamed too, because the new public collection in the list-controls namespace imports this internal namespace and refers to ListColumn. With both types in scope under that name, references would be ambiguous. Renaming the internal class avoids that, and its constructor and doc comment go with it.

The subtle behaviours must survive the rename exactly. A typed column built with no data and count 0 leaves its field null until OnValuesChanged runs, and the doc comment should name that hook now. Decimal, double, short and float return the shared BoxedZero for zero, so negative zero comes back as the positive zero box. Int boxes fresh every time, and string returns the stored reference. The unbound wrapper returns DBNull.Value from GetValue for a masked row, and its typed getters throw InvalidCastException. FindValue on that wrapper still goes to the base when the column is indexed or the start lies below the mapped count. The bound-list GetValue still indexes the list directly. Comments that mention GetBoolean need updating so they don't point at a member that no longer exists.

Every caller of the old names in other files probably needs the same renames, and the compiler will find them. For tests, I would pin down that GetValue on each typed column returns the same values as before, including BoxedZero reference identity for zero. An unbound column over a null-masked row should give DBNull from GetValue and throw from GetByte and GetTicks. Copying from a source with rows should carry values and set null bits for DBNull rows. GetDataMode should report the storage's mode, and HasCursor should return false here.